With the trial and go-premium configuration types now living in the tag manager namespaces this file imports, its references to TrialConfigProvider and GoPremiumConfigProvider probably no longer resolve cleanly. They should unambiguously mean the dialog-side providers so the file builds and wires the right types.

This file already pulls in OfficeSuite.TagManager.Trial and several other tag manager namespaces. Trial and go-premium configuration types are being added to those namespaces, so a bare TrialConfigProvider or GoPremiumConfigProvider here is probably ambiguous, or could bind to something other than the providers in MiraLor.Controls.Dialogs.Trial and MiraLor.Controls.Dialogs.GoPremium. I still need to check exactly which clash the compiler reports.

I could fully qualify every use, or drop a namespace import. But the file already settles clashes with using aliases, such as ILogger, ITagManagerReader and LongTermFreeUserPromoConfiguration. So I add two more aliases that point at the dialog providers. That keeps each call site unchanged and leaves the other tag manager imports in place. No runtime behaviour should change. A build plus a check that the registrations resolve the dialog providers is enough to pin this down.